On the system companion page, hiding the pending border does not hide the companion host. The host, with its unavailable message and download button, stays visible while the page is meant to be collapsed. The companion host should show and hide together with the system page's pending border.

Right now BuildSystemCompanionContent adds SystemCompanionPendingContent, a Border, and SystemCompanionHostContainer, a Grid, side by side to pageHost, so they overlap in the same page cell. The page handlers treat the pending border as the system page that they show and collapse. Because the host grid is a sibling and not a child, collapsing the border leaves the host and its unavailable panel still rendered. I could make the handlers toggle both elements, but that spreads one piece of visibility logic across several places. It is simpler to nest the host grid as the Child of the border, so the border's visibility covers everything inside it.

To keep references valid, I construct the Grid first and assign it before the border. Then AddStack still attaches the unavailable panel to the host container, and AddText attaches the title and status to that panel. I also update the doc comment. I should still check whether any handler sets the host container's own Visibility in a way that conflicts with this nesting. A test should confirm that collapsing the pending border hides the unavailable panel and download button, and that the host's parent is the border.